The weighted picking and currency-splitting helpers give wrong or broken results in several cases. The weight normalization records each entry under its weight value instead of its position, so callers get back the wrong keys. Sorting thresholds can misbehave because the comparison never reports equality. If every roll comes out zero, the drop ratios become NaN. Trimming an overshoot can wrap an unsigned pile below zero. The pile-growing split can freeze its last pile and then index out of range. All of these should produce sensible, in-range amounts.

Starting with the sorting: `KeyThresholdPair.CompareTo` returns 1 or -1 and never 0, even when an element is compared with itself. That breaks the comparer contract that `List.Sort` relies on. It can make the sort throw or order things inconsistently. The fix is to delegate to `Threshold.CompareTo`, which gives 0 for equal thresholds. Equal entries still end up in arbitrary order, and I'll reword the summary comment to say so. Next to it is the normalization loop. It walks `rawWeights` with a foreach and stores `weight` as the key. The caller almost certainly wants to know which slot was picked, not the byte value, so I'll switch to an indexed loop and store `index`. Zero weights are still skipped.

In the drop split, the existing comment already admits that if every byte in `rolledCountArray` rolls 0, `totalRoll` is 0 and the ratio is NaN. NaN fed into `Mathf.CeilToInt` and then cast to uint gives a meaningless amount. When `totalRoll` is 0, I'll give each drop an even share, `1.0f / dropCount`. That keeps the later sum close to `randomDropAmount`, so the correction loop has little to fix. Rejecting the case or rerolling would add loops or failure paths for something that is only a degenerate roll.

The correction loop adds `iterationDirection` to `drops[dropIndex]`, which is a uint. When the direction is -1 and that drop is already 0, it wraps to a huge value. I'll apply the step, and decrement `totalMissingAmount`, only when the direction is positive or the drop is above 0. The index still advances either way, so zero drops are skipped rather than stalling the loop. This assumes the drops hold enough in total to absorb any overshoot. Given the `minimumDropAmount` floor, that is probably true, but I want to confirm it, because a loop that can never finish would hang.

In the pile-growing split, a pile is frozen whenever its next coin would exceed `maxPercentage`. Nothing stops that on the last remaining pile. `dropNumber` can then reach 0, after which `RNG.Next(0, 0)` keeps returning 0, and a further freeze would write to `amounts[-1]`. Freezing only while `dropNumber > 1` lets the last pile take the remainder. How the unfrozen piles are copied out after the loop still needs a look.

Tests should pin down the following:
- sorting with duplicate thresholds does not throw;
- normalized entries carry their array indices;
- an all-zero roll yields finite amounts summing to the target;
- an overshoot never wraps a drop;
- the split with a tiny `maxPercentage` completes and conserves the total.